The helper that waits for an outgoing mail and decodes its quoted-printable body lives privately inside the invoice service tests. Other test classes, such as the daily work tests, need to check sent mail the same way. It should be shareable from the common site fixture.

Today InvoiceServiceTests has a private Mail(to, holding) method. It polls site.Mail for *.eml files up to 60 times, sleeping 500 ms between passes. For each file it joins soft line breaks and decodes =XX escapes. It returns the first text that holds both "X-Receiver: " plus the address plus CRLF and the wanted text, and throws if none turns up. Only that class can use it, so other suites would have to copy it.

I'll move the method as-is onto the Site fixture and call it MailTo. Site already has a Mail property holding the pickup folder, so reusing that name would clash. Site needs a using for System.Threading. The three call sites in InvoiceServiceTests switch to site.MailTo, and the private copy goes. Behaviour stays the same, including the CRLF-anchored receiver match, so the existing mail tests should pass unchanged and are the check.